When a native error happens inside getAttr on Domainmodel_PromissoryAssemblyOccurrenceUsage and other domain-model wrappers, the .NET caller never sees an exception. It gets a non-owning OdRxValue back as if the call had worked. The failure should surface as a managed exception at the getAttr call, so callers can handle it there.

Right now getAttr picks the explicit or the virtual native entry point the same way isA does. It wraps the returned pointer in a new OdRxValue with ownership false and returns it. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the P/Invoke call. So any exception the native side has queued is silently left pending. It then fires later at some unrelated wrapper call that does check, or it never fires. Some other generated methods in these classes already follow the native call with a Pending check and a Retrieve throw. The fix is to give getAttr the same check right after the OdRxValue is built and before returning.

I keep the construction as it is, non-owning. Checking after the wrapper is made matches the pattern the other methods probably use. A wrapper dropped on the throw path does not free native memory, because it does not own it.

The same omission is present in getAttr across many Domainmodel_* classes, for example Plane, Ply, PlyShape, GeometricSet and StyledElement. They all need the identical line.

A test should pin down that a getAttr call whose native side raises an error throws at that call. It should also check that the next unrelated call does not throw a leftover exception, and that a normal attribute lookup still returns its value.